The DI composition file for the service is full of comments that start with internal planning labels: ticket-style codes, codename prefixes like "Wirecutter" or "Wing", phase and stage numbers, and ADR references. To anyone who wasn't in those planning sessions these prefixes mean nothing, and they go stale as the plans they point to move on. I want the comments to explain only why each registration exists or is shaped the way it is, with the tracking labels gone. No registration or runtime behaviour may change. Other source files carry the same kind of labels and need the same treatment.

The extension class builds the whole service container: storage paths, the test-tree path provisioning, device detection, updater supervision, backup orchestration, export and the scoped repositories. Many of the explanatory comments above those registrations open with a tag. Examples are SEC-08b, Stage 6 L17 with ADR-008, WIDXW11-05 Wirecutter, LVFY-08, SCRIBE-DEVICESTATE-2026-07-08 W1 L1.D1-WIRE-SERVICE-HOST, MC-1016.x, DFR-18a, PATH-RESOLVER-KITE, DISK-SPACE-2026-06, and "Wing 3a" tucked into the TimeProvider comment. The tags have no meaning in the code. The sentences after them already carry the useful rationale: why the scheduler reaches the coordinator through a factory, why the device context accessor is scoped, why IDeviceRegistry resolves its path fresh on every resolve.

My approach is to strip each tag and its trailing colon and capitalise the first remaining word. The rest of each comment stays as it is. Some comments mix real content with references, and I want the content kept. "Proactive DFR-19 interlock (device-driven-recovery-ladder Phase 2)" becomes "Proactive recovery interlock". The "(Wirecutter seam: IAppleServiceRepairHelper)" note keeps the seam name, because it tells the reader which interface is the test seam. In the Trust refresh comment I drop the CFGUI-15 reference but keep "one privileged path for Touch ID consent". The updater comment about "the auto-updater Wirecutter" simply ends at "auto-updater". I considered moving the references to a separate mapping document, but that would only keep the noise alive elsewhere. Nothing in the code reads these tags, so dropping them loses nothing the build or the runtime depends on.

I need to watch for places where removing a prefix leaves an awkward fragment. The device-state comment collapses to a lone "One" on its line, followed by the rest of the sentence. That reads oddly, but the sentence is still correct and I am not reflowing the paragraph. The ExportFilenameBuilder comment loses "(CON-20260531)" and just ends with a period. Where the tag sat next to a reference to other code, such as "(DFR-18a family)" on the export output path resolver, the parenthetical has no meaning without the tag, so it goes too. I must keep names that are real code identifiers, like IAppleServiceRepairHelper, rows_refused_fk_violation and the {ClientType} token, because those still point readers at real things.

Other files carry the same kind of labels and need the same pass. The redaction IPC handler's XML doc mentions "Phase 4.5 Slice 2B wire", for instance, and that should become a plain description of the surface. Other files may have the same pattern, so a search of the solution for the known prefixes (WIDXW, MC-1016, Wirecutter, Wing, DFR-, ADR-) is worth running to find leftovers. I should not touch string literals, log message templates, or anything a test asserts on. Only comments and doc comments are in scope.

This change edits comments only. No AddSingleton, AddScoped, AddHostedService or factory lambda changes its type, lifetime or order. Registration order matters here, for example AddDeviceState running ahead of the remaining singletons, and I leave it exactly as it is. I will check the diff afterwards to confirm that only comment text moved.

For tests, nothing new needs pinning, since behaviour is identical. The existing suite, including any container-validation or resolution tests, should pass unchanged. A build with warnings treated as errors will confirm the XML doc comments still parse, since the other file edits a summary block. If the project has an analyzer or lint rule banning ticket tags in comments, it could guard against their return. Adding one is a separate decision.